In the globalisation lookups, several methods put the query result into a local variable and then return that variable on the next line, with blank lines between. The same habit appears in prospecting and survey code. Please tidy these so each method returns its query result directly. The goal is shorter, easier-to-read lookups. Behaviour must stay exactly the same, including the disabled-country filter, the case-insensitive region match and the postcode/country district match.

The country lookup filters CountryInfos to entries that are not disabled and whose CountryCode matches. It takes FirstOrDefault into `result` and then returns `result`. The region lookup loads that country's RegionInfos with ToList and matches the upper-cased RegionName, or a non-null RegionCode, against `regionName` in memory. It stores the match in `region`, followed by two blank lines. The district lookup returns `districts`, a list filtered on PostalCode and RegionInfo.CountryCode. None of these temporaries is inspected, logged or changed before it is returned, so each one only adds noise. I will return each expression directly and keep the surrounding try/catch blocks and comments unchanged. This is not a rewrite, so I will not move the region's in-memory matching into the database and I will not merge the two region Where calls. Doing either could change how the query translates or how case is handled.

The same cleanup applies to GetContact, GetLocation and GetOpportunity in the prospecting code, and to the default Response built in the survey control. For the survey case I still need to check whether the `response` variable is read elsewhere in that method, because returning the new Response directly means it is no longer assigned. Existing tests should pass unchanged. It is worth confirming three things: a disabled country still comes back null, a region is found by lower-case code, and a null RegionCode does not throw.